The WMS GetCapabilities document lists the same MetadataURL format as a hard-coded "application/xml" literal in two places: once for top-level layers and once for nested layers. Both point to the same CSW GetRecordById response, so they should always declare the same media type. Keeping it duplicated risks the two drifting apart when one is edited. The format value should be defined once and used by both MetadataURL blocks, with identical output.

Right now the capabilities builder writes each MetadataURL element by appending a literal Format line of "application/xml". It does this in the first layer block and again in the second block, where it follows EX_GeographicBoundingBox and the EPSG:4326 BoundingBox. Both blocks build the same OnlineResource href: the escaped cswUrl with SERVICE=CSW, VERSION=2.0.2, REQUEST=GetRecordById, the escaped layer id and the gmd outputSchema. So the Format in both places describes the same resource, and the repeated string is a plain duplicate. I'll add a single MetadataFormat constant on WmsEndpoints and interpolate it in both places. A constant is simpler than a per-layer value because nothing varies by layer. The value stays "application/xml", so the output does not change.

I won't touch the hard-coded MediaType in the INSPIRE ResourceLocator in the other helper. That describes the service URL, not the metadata record, and tying the two together would link unrelated concepts. The value needs no escaping because it is a fixed ASCII media type. A test should check that the capabilities XML still contains exactly "<Format>application/xml</Format>" inside every MetadataURL, for both top-level and nested layers. It should also check that the href is unchanged, so this rename-level cleanup can't quietly change client-visible output.